The method that pulls the PLC project name out of the symbol file uses vague local names (`array`, `str`) that don't say what they hold. Readers have to trace the code to follow it. Rename them for clarity, with no change in behavior.

The method opens Constants.PLC_SymbolFile_Path with FileShare.ReadWrite so the read works even while another process is writing the file. It reads up to 500 bytes into a byte array and decodes them as UTF-8. It then takes the text after the first `Name="` and returns everything up to the next double quote. The logic is fine, but `array` only names the type and `str` only names the kind. Neither tells the reader that one is a read buffer and the other is the text starting at the name value.

I'll rename `array` to `buffer` and `str` to `fromName`, and leave everything else as it is. That covers the fixed count, the ignored return value of Read, the +6 offset, and the surrounding try/catch. Tightening any of those is a behavioral change and belongs in separate work. The names are method-local, so nothing outside needs updating. Existing tests should still return the same name for a given symbol file.